In the mission obstacle selection, a local float is named `Random`, hiding Unity's `Random` class and making the CycleAround and CloseCall threshold checks confusing to read. As part of a readability cleanup, the roll needs a clear name, with identical obstacle selection.

The method draws one value from `UnityEngine.Random.value` into a local called `Random`, then compares it against thresholds: above 0.5f for DartLauncher in CycleAround, and a cascade of above .75f, .5f and .25f in CloseCall. Naming the local after the class forces the fully qualified `UnityEngine.Random` and makes `Random > .5f` look like a static call. I'll rename it to `chance` and read it with plain `Random.value`. Probably the file imports UnityEngine without System, but I should confirm `Random` is not ambiguous with `System.Random`, or keep the qualified form.

Behaviour must not move. The roll is still taken once per call, so the CloseCall else-if chain keeps evaluating one value and its bands stay the same. I'll leave thresholds, branch order and the early `ObstacleType.None` return alone. A test should pin each band's mapping, ideally with a seeded `Random.InitState`, and confirm the result matches before and after the rename.